In the aircraft panel, the upgrade button switches to the maxed-out text (Text10272) one level too early: it appears at level 50, when the 50th unit can still be bought. Also, when an aircraft unlocks, the list scrolls to the wrong row. Both should be fixed.

When the panel refreshes an item, it swaps the upgrade button's ValueText for the Text10272 string once funnelData.Level is 50 or more. The upgrade track has 10 × 5 = 50 units, and UpGrade probably switches to that text only after the 50th unit is filled. So at exactly level 50 the player sees the maxed text while one purchase is still left. I'll change the condition to Level > 50 so the display matches UpGrade. It's worth a look at UpGrade to confirm its boundary. A test should show the cost at 50 and the maxed text at 51.

The unlock animation calls itemList.ScrollToView(unlockIndex, ...). The drone box sits at child 0, so each aircraft's row in itemList is one slot further on than its index. Scrolling to unlockIndex therefore lands one row early. I'll scroll to unlockIndex + 1 and leave the unlock timing as it is: no wait for 302000, and 0.5 s for every other aircraft.